The execution readiness scope still works from the old strategy-command and intent states. So it may pick the wrong symbols to need market data and contracts for. It should cover symbols of strategy instances that are actually running, and of intents the broker has acknowledged or whose outcome is unknown.

Today the readiness scope builds two symbol sets. The strategy set takes symbols from strategy instances whose State is ExecutionCommandState.Accepted and whose ScheduleStatus is null, plus the prospective symbols. The exposure set takes broker positions and orders, plus intents whose status is Submitted, Accepted or Unknown. Execution now tracks a strategy instance with its own lifecycle, where Running means it is live. Placing, replacing or cancelling an order now ends in Acknowledged. So "accepted command" and "submitted/accepted intent" no longer say what they used to. The types this file used from the broker, engine-execution and market namespaces now appear to come from the execution namespace, so those usings can probably go; the build will confirm.

I am keeping the ScheduleStatus-is-null guard and the Unknown status. An intent whose outcome is unclear still carries exposure. The simplest fit is to filter on ExecutionStrategyInstanceState.Running and on Acknowledged or Unknown. I have not mapped every old status name onto the new ones; any state before acknowledgement still needs a look in case it should count. A test should pin three things. A running instance adds its symbols. A stopped one does not. An acknowledged intent's symbol is required.